In the roaster tests, the manual roast test and the cooling test each open with the same block of setup steps. Each one waits for the device to be found while an upgrade prompt is declined, then waits for the main menu, then puts the form into the state these tests need. Keeping two copies means any fix or new test must repeat them and they can drift apart. Both tests should reach the connected-at-menu state through one shared, documented step and behave exactly as they do today.

Right now ManualRoastFromLoadToStop and CoolingEndsAfterAnEndOfRoastAndAfterTheEStop both start their WithPort callback with the same setup. Inside a Dialogs("No") scope they wait on Until(Function() Main.FoundDevice). After that scope ends they wait on Main.ChipState reaching frmMain.ChipProp.MainMenu. Then they set Main.Timer2.Enabled to False and Main.proSweet to True. Only after that do they go their separate ways: one arms a frmSetTemp timer, the other sets CurrLoadTemp and short cooling times. More tests of this kind will probably need the same opening, so the duplication will keep growing.

I want to lift this into one private helper on the test class, named for the state it leaves behind, with a comment saying what it waits for and what it switches. A shared base fixture or a flag on WithPort could also do the job. But WithPort is already used with other callbacks, and a helper called as the first line of the callback keeps the order plain and leaves WithPort untouched. The helper has to keep the exact order of the original steps. The Dialogs("No") scope must close before the wait for the main menu, as it does now, so any later dialog is not answered by accident. The two field writes must still happen only once the menu is reached.

Nothing outside these tests changes. Since the test bodies keep their assertions and only swap their opening steps for one call, the check is that both tests still pass unchanged. Any later test that needs a connected roaster at the menu should call the helper rather than copy the steps again.